In the trade accounting pass, the array of one contract's fills, sorted by time and then by observation ordinal, is named `first`. That name reads like a single element, but the code indexes it with `[0]` and also loops over all of it. It should get a name that says it is the whole ordered sequence, with no change in behaviour. This is part of a wider cleanup of misleading local names.

For each contract group, the loop sorts the fills by `TimeUtc` and then by `Source.FirstObservationOrdinal` into an array named `first`. It reads `first[0]` to get the instrument and the execution id for the "Opening inventory is unknown" issue. It then does `foreach (var fill in first)` to match fills against the book. Because the name says "first", a reader expects one element, so both `first[0]` and iterating over `first` look wrong. Renaming it to `ordered` states what the array is: every fill for the contract, in processing order. I prefer this to splitting out a separate `firstFill` local. That would add a second variable for something indexed only twice, and the sort order is the fact that matters for FIFO lot matching.

This is a pure rename. The sort keys, the opening-lot setup, the `AssumeFlatBeforeFirstExecution` check that adds the issue and skips the contract, and the matching loop all stay the same. I need to update every use of `first` inside this loop body, and check that no other `ordered` in that scope would shadow or collide with it. The existing tests on lot matching and the opening-inventory issue should pass without changes. No new test is needed, though I could add an assertion that the issue's execution id is that of the earliest fill.